When a purchase bill is saved, the ledger row for the non-taxable SGST amount is written or skipped based on the wrong total. The SGST entry can go missing or post as zero, so accounts disagree with the bill. Each tax head should post only from its own amount.

In the purchase save routine, the block commented "Non Taxable Amount of SGST" sets TaxF = 71 and appends an INSERT into tblAccounts. That INSERT is guarded by CNT > 0. CNT is probably the CGST non-taxable total, so the guard is likely a copy from the block above it. The SGST entry therefore follows the CGST figure. When CNT is zero but the SGST non-taxable total STNT is positive, the SGST posting is lost. When CNT is positive and STNT is zero, a row with no real amount is written.

The fix is to test STNT > 0, which matches the amount this block posts. I prefer this to merging the CGST and SGST blocks, because each head keeps its own TaxF and ledger row. I still need to check the neighbouring blocks for the same copied guard. A test should save a bill whose CGST and SGST non-taxable amounts differ, including one that is zero, and confirm that a TaxF 71 row exists exactly when STNT > 0.